Clicking on a slider that uses the SliderExtra click-to-set behaviour sets the wrong value whenever the slider's RectTransform pivot is not at its lower-left corner. With the usual centred pivot, clicks in the lower or left half all snap to the minimum, and the rest of the track covers only half the range. The click position along the track should map evenly onto the value range in every direction, whatever the pivot.

The code converts the mouse into the rect's local space and divides localMousePos.y or .x by the rect's height or width to get the fraction passed to Mathf.Lerp. Local coordinates are measured from the pivot, though, not from the rect's edge. With a centred pivot the fraction runs from -0.5 to 0.5. Lerp clamps the negative half to minValue, so the lower or left half of the track is dead and the top or right edge only reaches the midpoint. The existing comment even describes this. The reversed directions go wrong the same way through 1 minus that fraction. I could use Rect.PointToNormalized, or assume a centred pivot and add 0.5. But the first is a wider change, and the second just moves the bug to other pivots. Subtracting rect.rect.yMin or xMin before dividing gives a true 0-to-1 fraction for any pivot, because Rect already bakes the pivot into its min edge. That is a small, uniform edit across all four cases, and I am rewriting the BottomToTop comment to match.

Lerp still clamps clicks that land just outside the rect, which is fine. A test should check, for pivots of (0,0), (0.5,0.5) and (1,1), that clicking the bottom, middle and top (or left, middle, right) edges gives minValue, the midpoint and maxValue. It should also check the mirrored results for TopToBottom and RightToLeft.